The abstract base for plugin-implemented runtime particle complements (registered as 「プラグイン実補語定義」) cannot be used where the rest of the type model expects a runtime complement definition. Today it only implements IParticleComplement. It cannot expose its type, its by-reference flag or its default value through the common accessors, and it cannot report a match level when the parser compares a call's prototype against candidate procedures. Plugin complements should work with procedure display, default-argument filling and overload matching the same way built-in complements do. The class should also carry the Japanese name the model uses for this concept.

The class is an abstract ParticleComplement that implements only IParticleComplement. It holds the particle info, an essential flag and a public DefaultValue field, and it declares an abstract ValueType. The matching logic already exists. PassedAt returns a PassedResult and fills a rank through a ref parameter. There are also HasSpecificForCheckingType and CompatibilityWith. Because the class does not implement the runtime complement interface (実補語定義型) or IComplementMatch, callers that work in terms of MatchLevels probably cannot treat plugin complements uniformly with the built-in ones.

I'll rename the class to 実補語定义's proper form, 実補語定義, keeping the same constructor shape, and have it implement 実補語定義型 and IComplementMatch alongside IParticleComplement. The members those interfaces need are thin. ParamType returns ValueType. IsDisplayValueType is true only when ValueType is non-null and not a variant type. IsByRef is virtual and returns false by default, so a plugin that writes a value back can override it. GetDefaultValue returns the existing DefaultValue field. I'm keeping the field rather than replacing it with a property, because plugins probably assign it directly.

For Match I'll translate PassedAt instead of writing a second matcher, so the two can't drift apart. Passed maps to MatchLevels.Passed and Missing maps to Missing. CountPerfect becomes Matched when rank is 1 and Perfect otherwise, which covers rank 2 and the untyped case. CountMatched maps to Positive, for loose conversions. Everything else falls to Mismatched. The rank starts at 0 before the call. An untyped complement therefore lands on Perfect unless PassedAt sets rank to 1, and I should confirm PassedAt's rank behaviour for that path. MatchLiteralType follows the same idea for literal-receiving complements: Matched when HasSpecificForCheckingType holds, Mismatched otherwise. That name is what the sibling receiver-ordinal complement now calls in its literal branch, where it previously used IsRecieveLiteral. IProcedurePrototype and MatchLevels are in Landero.Model, so the file needs that using.

Other code has to follow. Any subclass or factory still referring to ParticleComplement by name must be updated. I should also check that nothing else in the TypeModel namespace already uses the name 実補語定義. External plugin assemblies deriving from the old name will break, which is acceptable given this rename set, but worth noting.

Tests should cover each mapping of Match. A same-type argument should give Perfect, an assignable subtype Matched, a convertible value Positive, an absent essential complement Missing, and an incompatible type Mismatched. They should also check that IsDisplayValueType is false for a variant type or a null ValueType, that GetDefaultValue returns whatever was assigned to DefaultValue, and that IsByRef defaults to false.